The wish screen's buttons do nothing right now. The ranking, soul transfer, wish and return buttons have no click handlers on the panel, so players cannot open the ranking list, go to soul transfer, make a wish or leave the screen. This should work like the other feature panels. Wishing needs guards: with no target item picked, it should send the player to target selection. With no wishes left, it should show the VIP upsell. With too few diamonds, it should show the diamond-shortage prompt. Only then should it go to the server.

WishPanel already switches between its sub-panels through ShowOnly and has shift helpers for the selecting-target, soul-transfer and selected-result views. It also knows LeftWishTimes() and RecentWishCost(), and UpdateList handles the server's wish result. What it lacks are the public entry points the UI buttons call. Without them, nothing on the screen can start a wish, open a sub-view or leave the screen. Other panels such as PreachingPanel, WantedBossPanel and GambleStonePanel are getting the same kind of OnXxxBtnClicked handlers, so I'll follow that shape here.

Ranking shows theRankingPanel and calls its ApplyInfo. Soul transfer reuses ShiftToSoulTransferPanel and then calls theSoulTransferPanel.Init(), so the view is refreshed each time it opens. Return fades to UIState.MainState, as PreachingPanel and WantedBossPanel do; I don't want ReturnToLastUIState here. The wish handler checks in order. First, a null theSelectedItem.RecentOperatingCItem sends the player to target selection rather than failing. Second, LeftWishTimes() <= 0 pops the VIP-not-enough panel with the next VIP level for buying wish times, based on the player's buyWishTimes. Third, Diamond below RecentWishCost() pops diamond-not-enough with the shortfall. Only after all three does it enter the wait panel and call SendWishItem with the item ID. I'm choosing the client-side diamond check over letting the server reject, to match the other panels.

The prefab's button bindings probably still need wiring to these methods. A test should cover each branch: no selected item, zero wishes left, diamonds below cost, and the success path sending the right item ID.